The reservations modification screen in the promotions module takes its form id from a general constants class, far from the screen-id handling it already uses for its title. That id drives the control translation, the grid's form and grid ids, the role permission lookup and the screen id shown in the title. Each reference should come from one named screen-id definition, so the screen is identified the same way everywhere. The form must also still compile against the current name of the "modification" action type it passes to the reservation dialog. Translations, grid settings and permissions must keep working as before.

This form uses BrariTor.Constantes.F_0800022 as its identity in five places. It is passed to Regionalizar.recorrerControles for the translations. It is assigned to objZalvovexGridBaseClass.IdFormulario and, with "-1" appended, to the grid's Tag, and IdGrid is taken from that Tag. It is the argument to tienePermisos in the loop that picks the role for the grid. It is also passed to the ScreenId constructor in setScreenId, with module "08". The value is an opaque constant in a general class. VelvoRia.WinForms.Util.ScreenId already builds the title suffix, so the id belongs next to it.

I'll put a named screen-id constant for this form, PROM_MODIFICACION_RESERVAS_FORM, on VelvoRia.WinForms.Util.ScreenId and point all five uses at it. That includes the ScreenId constructor call, so the type now supplies its own id. I'm not putting a renamed constant back into BrariTor, because the point is that screen ids live with the screen-id type. I'm also not writing the literal inline, as the CRM and subcontract forms do with "140008" and "1200176", because then the value would be spread across five call sites again. Every use goes through the same symbol, which keeps the translation key, the grid ids and the permission check in step.

The main risk is the value itself. The new constant has to hold exactly what F_0800022 holds. Saved grid layouts are probably keyed by IdFormulario and IdGrid, translations by the recorrerControles key, and role permissions by the tienePermisos argument. A different value would silently drop layouts, translations or permissions instead of failing to build. The constant also has to be a string, so that appending "-1" still gives the same Tag text and IdGrid stays unchanged.

There is a second fix in the same form. The call that opens the reservation dialog passes VelvoRia.LogicaNegocio.Enumerados.TipoAccion.Modificacion, but the member it has to use is TipoAccion.M. I need to check the enum's definition so that M means the same modification action the dialog expects; otherwise the dialog could open in the wrong mode. Setting the title is unaffected. The comments note that setScreenId appends rather than replaces and runs after Regionalizar, and I'm keeping that order, so the title reads the same. Other forms that still reference F_0800022 need a search, and they should move to the ScreenId constant too so the id is not defined twice.

A test should check that the new constant equals the old F_0800022 string. It should check that the grid's IdFormulario and IdGrid come out as the id and the id plus "-1". It should check that a role holding permission on the old id is still found by the lookup, and that the title ends with the ScreenId built from "08" and this id. It should also open the modification dialog and confirm it runs in modification mode with the M action type.